When the number of results is an exact multiple of the page size, the item pager shows one page too many. For example, 18 items at size 9 show 3 pages and the last page is empty. The page count should match the results, so that readers never land on a blank page.

Right now cpItems.PageCount is set to totalItems / pageSize + 1. That integer division only gives the right answer when there is a remainder. With 20 items at size 9 it gives 3, which is correct. With 18 items it also gives 3, one more than the two pages actually needed. The pager only shows when totalItems > pageSize, so the wrong case is any exact multiple from two pages upward. I want the division rounded up instead, which is (totalItems + pageSize - 1) / pageSize in plain integer math. That avoids floating point and Math.Ceiling casts. It still divides by zero if the page size setting is 0. That is not new, and the comment should say so.

A test should pin down the exact-multiple case. A search returning 12 products, probably at a size that divides evenly, should show "1 / 2" in the pager, not three pages. The comment also needs updating so it describes the rounding, not the old off-by-one.